Each time the configure-layout dialog opens, it subscribes an anonymous handler to the static DragDropLayout.MonitorsListChanged event and never unsubscribes it. Closed dialogs therefore stay alive through the static event. When the monitors list changes later, the old handlers still run and rebuild the combo boxes of dialogs that are gone. Closing the dialog should fully detach it, so only the dialog currently open reacts to monitor list changes.

Right now the constructor hooks a lambda onto DragDropLayout.MonitorsListChanged. The lambda rebuilds ConfigureLayoutDialog_Combobox_Layouts, keeps the selected index, and detaches and re-attaches OnComboboxChanged around the refill. MonitorsListChanged is static, so the event's invocation list holds the closure, and the closure holds the dialog. Nothing ever removes it. Every dialog instance leaks. Every stale handler also runs on each later raise and touches a combobox that has probably already been destroyed. Because the handler is an inline lambda, I can't write a matching -=; there's no reference to pass.

So I'll store the handler in a readonly System.EventHandler field, monitorsListChanged, and subscribe that field. Then I'll unsubscribe it in an override of CleanUp and call base.CleanUp() afterwards. I'm relying on CleanUp being the base dialog's teardown hook. It still needs a check that the base class calls it on every close path: OK, Cancel, the window close button, and Escape. If it doesn't, the leak remains on some paths. I'm choosing this over switching to a weak event or making the event non-static because it's the smallest local fix. Other subscribers to the static event are probably fine, but they should be checked for the same pattern. A test should open and close the dialog, raise MonitorsListChanged, and confirm that no handler from the closed dialog runs. It should also confirm that the invocation count doesn't grow across repeated open/close cycles.